Entering the UART image mode after the road mode has been showing its binary image leaves the second picture box pointing at a bitmap that has just been disposed. Its next paint fails instead of showing a valid image. It should always show a live image.

When the code switches to cameraMode 2, it disposes the old uartImg and builds a new one. The comment says old bitmaps are disposed before they are replaced. The binaryImg in this branch is created at the UART image size only inside the block that may create it. pictureBox1 is repointed straight away, so it never paints a disposed image. The road mode, though, probably points pictureBox2 at binaryImg, and nothing here repoints it. After the swap, pictureBox2 can still hold the old bitmap. If that bitmap was disposed, the next paint of pictureBox2 fails.

The simplest fix is to assign pictureBox2.Image to cameraInfo.binaryImg right after it is rebuilt. I do this once, after the block that may create it, so it covers both the fresh and the reused case. I will also update the comment to cover pictureBox2. I could stop disposing binaryImg instead, but that would leak GDI handles on every mode switch. A test should enter the road mode, then switch into this mode, and check two things: pictureBox2.Image is the same object as cameraInfo.binaryImg, and painting the control does not throw.